In the report designer, opening the border colour drop-down on a textbox and then closing it without choosing a colour (for example, by clicking elsewhere) wipes out any per-side border colours. A textbox with a black default border and a red left border ends up with the left colour cleared. Closing the drop-down without a pick should leave the border exactly as it was. Picking a colour should still make it the default and reset the sides. This matters because users lose careful per-side styling just by glancing at the editor.

The border colour editor reads bc.Default.Color into col and passes it to the base colour editor's EditValue. The only guard is a null check on the result. Any non-null value becomes the new default, and Left and the other sides are reset to Color.Empty. The trouble is that the base editor does not return null when the drop-down closes without a pick. It returns the value it was given, which is the old default colour. So the code treats a dismissed drop-down as a real pick, and the red left side is lost.

The least invasive fix is to also skip the update when the returned object equals col. I considered distinguishing a cancelled dismissal some other way, but the base editor gives no signal beyond its return value. Comparing against the passed-in colour is the one thing I can rely on. The catch is that deliberately re-picking the current default colour now also changes nothing. Re-picking it will no longer reset side colours, and I think that is acceptable. I need to use col.Equals(o) so that a boxed Color compares by value. I also need to keep the null check in front of it, and update the comment so it explains both cases.

The test should drive the real editor as the property grid would. I will get the editor for the BorderColor property of a Border built from a Textbox. The style will have a black default and a red Left. I will supply a context and service provider whose DropDownControl returns immediately, which acts like a user clicking away. ShowDialog returns Cancel. After EditValue, the test asserts that Left is still red, comparing ToArgb values so it does not depend on named versus ARGB colour identity.